The deserialization code for the client-side buffer has accumulated needless noise. There is a redundant cast of a value that is already an Object, doubled parentheses around a null check, and temporary locals that only exist to be assigned once. This makes the fixup logic harder to read and review. The code should be tidied so it says the same thing more directly, with no change in how buffers are restored after deserialization.

The serialization constructor reads "ClientSideBuffer+m_ClientBuffer" through info.GetValue and casts the result to Object. GetValue already returns Object, so the cast does nothing. In the OnDeserialized handler ClientBufferFixup, the null check on m_ClientBuffer has an extra pair of parentheses. When the stored value is a Tuple<Type, int>, the code rebuilds the buffer. For double and float element types it allocates an array into a local called arr and then assigns arr to m_ClientBuffer. For other element types it calls the parameterless constructor and fills arrClientBuffer through SetValue, also going through a temporary called retval. Each of these temporaries is used exactly once, so they can be folded into the expression that uses them.

This is purely a readability cleanup, so I am not touching the control flow. The early returns, the GetElementType comparisons and the loop bound (ci != null) && (i < tup.Item2) all stay as they are. Evaluation order is unchanged: ci.Invoke(null) still runs before SetValue for each index. Array lengths still come from tup.Item2. Nothing outside this method should need to change. The existing behaviour is what a round-trip test should hold fixed: a serialized buffer described by a double, float or custom element type with a given count should come back as an array of that type and length. For the custom type, each element should be constructed when a parameterless constructor exists.